Stopping the life countdown in LIFEManager does not stop anything. It starts yet another counting loop instead. Each stop/start cycle leaves one more loop running forever, and each one writes "Full " every frame. Stopping should actually end the countdown loop so these loops stop piling up.

Right now the stop path clears ViewTime, sets CountCheck to false, and then calls StartCoroutine(IE_CountManager()) again. That launches a fresh loop rather than ending the existing one. With CountCheck false, every leftover loop keeps writing "Full " each frame. The start path launches one more, so repeated Stop/Start pairs accumulate running coroutines. The existing comment in the stop method already says as much.

The fix is to stop the loop in the stop method. The start path uses the method-call form, which gives nothing to stop unless a handle is kept. I'd rather not add a field to store one. Switching the start to the string form, StartCoroutine("IE_CountManager"), lets StopCoroutine("IE_CountManager") end every instance started that way. That also covers the case where stop is called twice or before any start. A test should call start, stop and start again several times and check that only one IE_CountManager is running.